Angle layouts in `Dms.StringType` go by several names. `DMS`, `E_Dms` and `Degree_MinuteSecond` all mean the same thing as `DD_MM_SS`, and `DD` means the same as `DD_DDDDD`. Callers and tests mix these names, so a reader cannot tell whether two calls use different layouts. Each layout should have one name only, and every parse and format call should use that name.

Today the tests confirm the duplication: they assert that `E_Dms` and `Degree_MinuteSecond` equal `DD_MM_SS`. They also parse "22:30:07.25" through `DMS` and a decimal-degree string through `DD`. Elsewhere the file readers call `FromString` with `DMS` and `DD`, and the projection parameter forms call `ToString` with `E_Dms` or `Degree_MinuteSecond`, all for the same degree:minute:second text. The aliases are harmless at runtime, but they make the enum look larger than it is.

I'll keep `DD_MM_SS` and `DD_DDDDD`, because they describe the layout, and drop the alias members from the enum. I prefer this to marking the aliases obsolete, because the callers I know of are in this solution. Still, I need to search for any remaining use, including persisted or serialized enum values, before removing them. If the alias members declare their own values, removing them could shift the numbers of members declared after them. That needs a look, in case anything stores the number.

Every call site has to move to the kept names: the coordinate file readers, both parameter forms, and the tests. The assertions of the alias equalities can no longer compile, so they go. The decimal-degree parse should use `DD_DDDDD` and keep the same expected value. The formatting test should check that `DD_MM_SS` still produces "113:00:00.0000".

While I'm in the text reader, I'll also rename the unclear locals `tmpclol`, `onePAir` and `indexTMp` to `fields`, `onePair` and `colon`. This does not change behaviour.